The speedup panel code that finds the "BackgroundControl" child and adjusts its widget height is cluttered with redundant casts to Component. It works, but it reads badly and hides the real intent. We want these lookups written plainly, matching the cleanup happening elsewhere in the codebase, with no change in how the background resizes when the massive speedup buttons appear or are cancelled.

Today, in SpeedupPanel, the layout code for the massive speedup buttons block finds the "BackgroundControl" transform through UIPanel's gameObject. One frame later it takes the UIWidget from that transform's gameObject and subtracts the block's UIWidget height. The cancel path does the same lookup again and adds the height back. In both places UIPanel and backgroundControl are cast to Component before .gameObject is read. UIPanel is probably a Component-derived NGUI type, and backgroundControl is a Transform, so both already expose gameObject. The casts add nothing and only make the code harder to scan. The same kind of noise shows up elsewhere, for example a (GameObject) cast around Object.Instantiate in KingdomsInfoView, and that one goes in the same pass.

I'm removing only the casts and leaving everything else as it is: the null checks on backgroundControl, the Helper.Wait1Frame deferral, and the matching subtract and add. A larger rework, such as caching the widget once instead of looking it up twice, would change behaviour and timing, so it stays out of this pass. The code should compile to the same calls. A good check is to open the panel, confirm the background shrinks by the block height, cancel, and confirm it returns to its original size.